Settings are written to the profile's settings file as each one changes, so they survive a restart. Missing or unreadable values fall back to their defaults, and tests can check this against a throwaway store. The Jabber file-transfer handling must keep reading its incoming-files options unchanged.

When a file offer arrives, the Jabber handler reads "IncomingFilesDir" and "AutoAcceptIncomingFiles" through Settings.Instance. The directory defaults to a "Downloaded Files" folder under the Personal folder. The file is accepted automatically only when the flag is true and the directory is not empty. The settings class now lives in its own MailClient.Settings namespace and is still called Settings. Inside MailClient.Protocols.Jabber, the bare name Settings resolves to that namespace rather than the class, so Settings.Instance no longer binds to the class.

I could add a using alias or rename the namespace or the class. Instead I qualify the two calls as Settings.Settings.Instance, the same form the sound player and contact sidebar use, so every call site reads alike. The keys, defaults and accept condition stay exactly as they are. Instance is probably null until startup sets it, as before. The tests should pin down values surviving a reopen of the store, and defaults being returned for missing or unparsable values.